The global game-state singleton is reached through an accessor called `iy`. That name is unclear and hard to search for. Every script that reads screen bounds, mode, score or enemy counts goes through it. We want callers to use a clear, conventional singleton name so the code reads plainly and new scripts follow one pattern.

Right now this enemy bullet script reads `CGameMain.iy` four times. In `Start`, it caches the left and right screen points and schedules a 20-second self-destroy when `modevelu == 2`. In `Update`, it runs `CheckFrameBound` only when `modevelu != 2`. The only problem is the accessor name. The logic is fine, so I keep every condition and value exactly as it is and only switch each access to `CGameMain.Instance`.

A plain search-and-replace across the project is the right tool, because the new name has to exist on `CGameMain` and every old reference has to go at once. Otherwise the build breaks. Many other scripts are affected: the other bullet classes, the tanks, the boss, the enemy planes and the player friend. The property declaration in `CGameMain` itself still needs a look. No behavioural test is needed here. A compile that leaves no remaining `.iy` references, plus a quick play in mode 2 and in another mode to confirm bullets still despawn, covers it.